When the campaign screen starts without the network singleton, it throws a null reference and the rest of its setup never runs. That happens when the scene is opened on its own in the editor, for example. The screen should still come up in that case. Campaigns simply should not be requested.

Right now the start-up code in UICampaignManager calls StickmenNetwork.Instance.OnGetServerCampaignList with a callback that runs RequestServerData(true), then calls StickmenNetwork.Instance.CheckStepCounts(). Both calls assume the instance exists. If the scene loads before the network object is created, or without it, the first dereference throws. Everything after it never runs, including the static-flag check for the drag-to-refresh hint. I'll wrap both calls in a single null check on StickmenNetwork.Instance. That way, without the singleton, nothing is registered and step counts are not checked, and I'll say so in the existing comment. I'm not adding a fallback that calls RequestServerData directly. The comment says a refresh happens only once the server list request returns, so skipping it matches that rule.

Other StickmenNetwork.Instance uses elsewhere in this class probably need the same guard. I haven't checked them yet. A test should open the scene with no network instance and confirm that start-up finishes without an exception. It should also confirm that the hint logic still runs, and that no refresh is triggered.